The guild flag settings box cycles through flag, background and frame choices with left/right buttons. It keeps the three selected indices in the guild page's `flagIdx` and casts each one to `int` every time it passes it to the button handler. The stored index type and the handler's integer index do not match, so the same value is handled two ways. The three indices should be plain integers all the way through, with no conversions at each call site. Cycling behaviour should stay exactly the same.

Each of the six click handlers (`OnFLBtnClick`, `OnFRBtnClick`, `OnBLBtnClick`, `OnBRBtnClick`, `OnFrLBtnClick`, `OnFrRBtnClick`) reads `gPage.flagIdx[n]`, casts it with `(int)`, and passes it to `OnBtnClick` together with a direction flag, the matching string collection, the icon and the count label. The result is written straight back into the same slot with no cast. So the element type must accept an `int` implicitly, but the cast on the read side suggests it is probably something wider than `int`. That mismatch is the root issue. The cast hides it at six places rather than fixing it in one.

I am making `flagIdx` an integer array where it is declared on the guild page, probably in another file, and then dropping the casts here. Keeping the casts would still compile, but it would leave a misleading hint that a narrowing conversion happens. Changing `OnBtnClick` to take the wider type would spread the mismatch further instead of removing it. While I am in these handlers I am also tidying the spacing (`flagIdx [2]` becomes `flagIdx[2]`) so the six calls read the same way.

Other code that reads or writes `flagIdx` still needs a look, such as serialization to the server, saving the guild emblem, or any arithmetic on it, to make sure none of it relied on the old type. A test should cover wrap-around: stepping left from index 0 and right from the last entry of each collection gives the same indices as before. It should also check that the three slots stay independent and that the count labels update as they did.